The comments in this cadastro window still call the browsing state "Normal", but the code only ever uses State.Browser. Readers must map one name to the other. The comments should use the enum's actual member name, as the other cadastro windows are being brought in line.

The code in this window already compares against Data.Enumeradores.State.Browser. EstadoCrud treats anything other than Browser as an edit state and collapses btnNovo and the other non-edit buttons. Three comments still say "Normal": the one in EstadoCrud, the summary on btnSalvar_Click about the state returning before ListarProdutos reloads, and the summary on Window_Loaded about the constructor setting the initial state. No enum member by that name appears in these lines, so the wording is probably left over from an older naming. The same drift shows up in sibling windows, where the same state is called Consulta, Navegacao or Browsing.

I only change wording. Each "Normal" becomes "Browser" and the behaviour described stays as it is. Renaming the enum member instead would touch every caller, for no gain. No logic changes, so there is nothing new to test beyond confirming the build is unaffected.